The level tests have two ways into a level and two ways to build a test enemy. LevelTests has its own wrapper that sets up the player's guns and pet. InLevel has another wrapper, and MapPieceTests has its own copy of the target builder. Some tests also seed Unity's random generator and then assert on what those particular rolls produce, such as a hit with the beatback buff and one without. Entering a level should go one way everywhere, there should be one target builder, and no test should rely on a chosen seed.

Right now LevelTests reaches a level through a private enter(guan, guns, pet). It wraps Play.enterLevel and, in the before callback, always calls GameRunSetting.setPlayer(0, 0, 0, 0, guns ?? {0}) and GameRunSetting.setpet(pet, 0). InLevel has a second wrapper, enter(guan, before), that passes straight through to Play.enterLevel, and LoseTests and MapPieceTests use that one. So one call has three spellings. The LevelTests wrapper also quietly sets defaults that Play.enterLevel probably applies already for a player past the tutorial. I still need to check that Play.enterLevel sets gun 0 and no pet by default, because the tests that pass nothing depend on it.

I plan to drop both wrappers and call Play.enterLevel everywhere. A test that needs a non-default setup passes only what differs, as a before action. The gun tests pass setPlayer with { 0, 2 } or { 1, 6, 2 }, and the pet test passes setpet(2, 0) or setpet(1, 0). The other approach would be to keep one wrapper with optional gun and pet parameters. I don't want that, because it hides what each test changes and it duplicates whatever the default setup is. Calling Play.enterLevel directly also makes InLevel only about the player's moves, so its summary needs updating.

The target builder is duplicated. MapPieceTests has its own target(x) that builds the same object, except that its box is a trigger. Its comment says the enemy is one the player walks through. I'll make LevelTests.target internal, set box.isTrigger = true there, move that comment onto it, and have MapPieceTests call LevelTests.target. For the LevelTests cases this changes the collider: bullets, knife swings, pet fire and grenades now meet a trigger instead of a solid box. The hit counts and ranges in those tests are the check that nothing relied on the box being solid.

The seeds are the main problem. bullets_reach_the_enemy calls Random.InitState(3) and then asserts that at least one hit on the left target has exactly the beatback buff and at least one has none. That only holds for that seed's sequence, so any other random call earlier in the run breaks it. Instead I'll assert about every hit: each has either no buffs or exactly beatback, and the existing check that atk equals the gun's attack, doubled on a crit, stays as it is. TutorialTests seeds with InitState(1) in enterTutorial, and its patrol bounds and knife step are tuned to that. I'll remove the seed there too. The patrol check becomes: min above 2.8, max below 9.2, and a spread over 2.5. For the knife, e[1] is moved in front of the player on every 0.05 s step while the button is held, since I can't know which way it walks. While e[0] is shot down, e[1] is disabled so bullets that fly past don't hit it. The exact "hits + 2" check becomes "more hits than before", plus a check that HP is still 1 before guide step 7.

MapPieceTests also stops finding the lift and crate by GameObject name and the block by FindObjectOfType. It gets each, and the treasure, by component with FindObjectsOfType(...).Single(). The crate's removal is then checked as Unity's null on the object reference, not a failed Find.

The tests should pin down that nothing depends on a seed: the buff and crit rules hold for every hit, the bounds cover any patrol direction, and the default entry still has no pet (Play.enterLevel(0).LiaoJi is null) and still has gun 0 out.